The test for pressing Enter on the search page posts a hand-built query string instead of what the browser sends. It should press Enter in a field of the real rendered page and confirm the page's Enter event runs a new search with the chosen material.

Today EnterRunsTheNewSearchWithTheChosenMaterial calls MaterialType() and then fetches Search directly, with a made-up body carrying _EventName=EENTER., vSCRTIDCOD, vEXPRESSAONOVABUSCA and vINDPRIMEIRACARGA. That skips the rendered form entirely. It never checks what the page actually posts when Enter is pressed in a field: its hidden state, the other inputs, and whether Enter fires the page's Enter event rather than some row's image button. The copies-screen test runs into the same question, where Enter must confirm and not replicate a row.

So I'll start from ListedDocument(), fetch Listed, expect 200, and submit that HTML as Enter in vEXPRESSAONOVABUSCA through PageForm.Enter, overriding only vSCRTIDCOD to Q91 and the expression to novaq91. A listed page is the harder case because its rows carry images that a naive submit might trigger. Because the rest of the form now comes from real page state, I'll only pin the Location prefix up to "novaq91,N,". The trailing parameters probably depend on that state, and the old hard-coded tail no longer fits.